The `DocumentStatus` enum is used inconsistently across the codebase. The PostgreSQL and SQL Server document-to-post factories, the desktop posting and branch-import screens, and the client form icon logic each name the same lifecycle states differently: Edited, New, InWork, Editing for "in work"; Sended, Sent, Send for "passed"; NotSigned, Undefined, None for "no document". The states should have one shared vocabulary (NotExist, InProgress, Passed and the rest) so that every layer compiles against the same values. Users should see the same actions, checkboxes and icons they see today.

In this PostgreSQL factory, the branch-document fetch casts `docObj.DocStatus.Value` to `DocumentStatus` and switches on it. `Edited` gets the "Перезаписать документ" action with `ScatterAction.Rewrite`. `Sended` gets "Не предпринимать никаких действий" with `ScatterAction.NoAction` and is unchecked. Branches with no document get `DocumentStatus.NotSigned`, an empty DocId and PeriodId, and `int.MaxValue` image indexes. The status-to-image mapper sends `NotSigned`, `Edited` and `Sended` to `NotSigned`, `WasNotSentEditParent` and `Sent`, and throws for any status it does not list. The enum is being settled on `NotExist`, `InProgress` and `Passed`, so the old names here stop matching.

I'll rename rather than add alias members or a translation layer. Aliases would keep the confusion and let new code pick either spelling. It is a one-to-one renaming: `Edited` becomes `InProgress`, `Sended` becomes `Passed`, `NotSigned` becomes `NotExist`. The text, actions and images returned must not change. `NavigatorReportSlotImage.NotSigned` keeps its name because it is an image, not a status. I'll leave `Confirmed` and the other cases in the mapper alone unless the enum changes them too. One edge case matters: `NotExist` must stay inside the mapper's handled set. Otherwise the placeholder row could reach the throwing default.

The SQL Server factory, the client icon switch, the post-to-branch dialog and the branch-import screen all need the same treatment, and any remaining references to the old names need a search. The numeric values stored in the database probably must stay the same for each meaning. I still need to check the enum's underlying integers, because a changed number would silently remap existing rows. A test should check that each stored status value produces the same action, checked flag and image as before, including the no-document row.